The main menu asks for interstitials using generic placeholder IDs that match no Admofi unit. The back-to-main-menu interstitial and the incentive video shown from the menu should use the Admofi unit IDs for those placements. Then the ad network's callbacks and analytics line up with what the menu requests.

Right now CMainMenuPage calls CAdsManager.m_Instance.ShowInterstatial with two generic names. On entering the menu, unless the previous state was WORLD_TOUR_RESULTS_STATE, it passes "YOUR_INTERSTITIAL_AD_UNIT_ID". In the other branch, the one that falls through to a video, it passes "YOUR_INCENTIVE_AD_UNIT_ID". The Admofi callback code compares unit IDs with case-sensitive Equals and now uses names like "YOUR_ADMOFI_MAIN_MENU_ID" for "Back to Main Menu". So requests made under the old names probably never match a placement, and no analytics event gets posted for them.

I'll swap the two strings for "YOUR_ADMOFI_MAIN_MENU_ID" and "YOUR_ADMOFI_INCENTIVE_VIDEO_1_ID" and leave the surrounding conditions alone. That is simpler than adding a mapping layer in CAdsManager, and the game state machine is being moved to the Admofi names as well. The menu test should expect "ShowInterstatial : YOUR_ADMOFI_MAIN_MENU_ID" on reaching MAIN_MENU_PAGE. The IDs must be spelled exactly, because a case or spelling slip fails silently.